The booking form class now goes by a new name, but the quick-booking dialog still creates it under the old one, so the project no longer builds. Quick booking (Abgang and Zugang) must keep posting the parts list whenever the parts list feature is enabled.

In the "abgang" and "zugang" cases, after the main booking, the quick-booking dialog checks Form1.BT_Partlist.Enabled. If it is enabled, it creates a fresh booking form and calls BuchenPartlist. It passes drv, TB_Menge.Text, "Abgang" or "Zugang", TB_User.Text, DateTime.Now, TB_Vorgang.Text and an empty string. The "inventur" case never posts the parts list. The only problem is the type name in the two New expressions. I could keep the old name alive with a shim or alias. But Form_Transfer, Form1's button handlers and the new parts list editor's documentation all use FormBuchen. A second name would just leave two ways to refer to one class. So I am changing only the type name and leaving the call and its arguments as they are.

Beyond this file, I still need to search the whole project for leftover references to Form_Buchen. The likely places are the designer partial and any resource or settings entries that key on the class name. The Form1 handlers are also getting Handles clauses in the same pass, so I want to confirm that the Abgang and Zugang buttons actually fire. A test should cover four things. With BT_Partlist enabled, quick Abgang and Zugang each post the parts list in the right direction. With it disabled, they post nothing. Inventur never posts a parts list. And the whole solution compiles.